In the prop-break spawning loop, the local variable holding each borrowed piece is called `extra`. The name says nothing about what the object is, so the loop reads poorly next to `fragmentsInScene` and `fragmentDestroyed`. It should be named for what it is, a fragment, with no change in behaviour.

Inside the loop, each iteration picks a target point around `origin` with a random yaw and a radius between 0.1 and 1. It then borrows one of three piece prefabs from `PropBreakPool` at that point. If the borrow returns non-null, the code increments `fragmentsInScene`, attaches an `EventWhenDestroyed` whose `isBeingDestroyed` event calls `fragmentDestroyed`, and applies an explosion impulse. The variable `extra` has meant "a fragment" all along, and the surrounding comment already calls it that. Naming it `fragment` makes the counter and the callback read consistently.

This is a pure local rename. The null check, the counter increment, the event hookup and the `AddExplosionForce` arguments all stay exactly as they are. The variable is scoped to the loop body, so nothing else in the file or project refers to it and no other edits are needed. No behaviour changes, so no new test is required. I only need to confirm that the file still compiles and that the fragment count still drops when pieces are destroyed.